The relations grid on this form (dgvRelaciones) still has a hidden column whose field, column name and header all carry the old "Jallavik" label for the source document's id. Everywhere else, that source is now called Secudoc, so this leftover makes the designer code confusing and inconsistent, and anyone looking the column up by name sees an outdated label. The column should be named after Secudoc for its field, its Name and its HeaderText, while staying hidden, read-only and not sortable, and keeping its place between the FE total column and the FE document id column.

Right now the form declares a DataGridViewTextBoxColumn field called colIdDoctoJallavik. InitializeComponent creates it, adds it to dgvRelaciones' column range after colTotalFE and before colIdDoctoFE, and sets its HeaderText to "IdDoctoJallavik" and its Name to "colIdDoctoJallavik". It is ReadOnly, NotSortable and Visible = false, so users never see it. It probably only carries the id of the source document that gets related to an FE document.

The problem is the naming and nothing else. The column's behaviour is fine, but its field, Name and header keep a label that no longer matches what the document source is called. I'll rename it to colIdDoctoSecudoc throughout the designer section: the field declaration, the instantiation, the AddRange entry, the section comment, and the HeaderText and Name strings. I'm not going to add a new column next to the old one or alias it. The code suggests nothing that needs both names, and keeping two would just carry the confusion forward.

Hidden columns are usually reached by index or by Name, and that is the main risk. Anything that reads cells as Cells["colIdDoctoJallavik"] or Columns["colIdDoctoJallavik"] would fail at runtime once the Name changes, while the compiler only catches direct uses of the field. I'll check the code-behind for the form that owns dgvRelaciones, both the field reference and the string lookups, before I call this complete. Lookups by index keep working, because the column keeps its position in the AddRange list. Its other properties stay as they are: read-only, not sortable, hidden. Unlike colTotalFE, it has no explicit Width, so it keeps the default.

For a test, the form should build and open. A check should confirm that dgvRelaciones has a column named "colIdDoctoSecudoc" at the same index as before, still hidden and read-only, and that no column named "colIdDoctoJallavik" is left. A test that relates a document and reads the id back through the renamed column would show that the code-behind was updated to match.